The standard-string enum that the shared resources expose has been reorganised. Its values are now named by where the text is used, such as button captions and message box titles, instead of generic words like Ok, Cancel or Error. The database connection dialog in vCCCommonLib.Dialogs still looks up the old entries, so it no longer matches the library. It should show the same OK and Cancel captions and the same error-title wording as the other dialogs, through the new entries.

Right now the connection dialog sets buttonOk.Text and buttonCancel.Text from StandardStringTypes.Ok and StandardStringTypes.Cancel. Both error message boxes use StandardStringTypes.Error as their caption. One is the failed connection test, which appends errorMsg. The other is the required-field check, which includes textBoxDbName being empty and returns false. Across the solution the enum is moving to purpose-named members: ButtonOK, ButtonCancel, ButtonAdd, MessageBoxErrorTitle, MessageBoxInformationTitle and ProductName. Callers using the old names are probably broken or at least inconsistent, and this dialog is one of them.

The fix is a straight rename of each lookup: Ok becomes ButtonOK, Cancel becomes ButtonCancel, and both Error captions become MessageBoxErrorTitle. I could have put literal strings or dialog-specific resource keys in place of the shared lookups, but that would break localisation consistency. Every other dialog is moving to the shared enum the same way, so I follow it. The message bodies, buttons and icons stay as they are; only the caption source changes. I still need to search the rest of the file and project for leftover old member names, since other callers are being updated too. A test should check that the OK and Cancel captions and both error box titles resolve to non-empty localised text.